The in-game self test no longer fits the code around it. The merchant-sell step pins a cell through a quick-stack lock type that now appears to live in the public Selnotix API, so the bare name no longer resolves there. The Sigrid step looks her up by an instance field that is probably gone. The merchant checks also repeat the same price and row lookups inline. I want the self test to build and run again against the public API: lock and unlock the test cell, find the arriving Sigrid reliably, and check asking prices and list rows in one consistent way.

The merchant-sell step locks the pinned cell with QuickStack.Lock under the key "selftest.sell", using a predicate that matches the player and the pinned grid position. It releases the lock with QuickStack.Unlock during cleanup. Both calls use the bare name QuickStack. With the public API under Selnotix.Api, and tests elsewhere already calling it as Selnotix.Api types, the bare name probably no longer resolves to the lock registry, or it now clashes with another type. The fix is to write the fully qualified Selnotix.Api.QuickStack for both calls. I would rather not add a using, because a using could quietly bind other names in this partial class to the API types.

The Sigrid step calls SigridDirector.ArriveHere. It then polls every 0.25 seconds, for under six seconds, for the Sigrid whose Instance is the same object as the returned ZDO. That lookup depends on Instance, which probably no longer exists or no longer holds the record. The durable link is her view. So I match on s.View.GetZDO() being the same reference as sz, and I guard against a null or invalid view first. A Sigrid that is still spawning, or already despawned, then just stays unmatched for that poll and does not throw inside the coroutine.

The merchant checks need three small lookups. The first is the quote MerchantSale.Of gives for a whole stack, compared with an expected Total. The second is an item's row index in the hall-map shop window's sell list, read through TestShown and TestShownRow. The third is its row in the trader's Sell tab, read through MerchantsUi.RowCount and RowItem. I put these as local functions at the end of the coroutine. The price helper captures p and reports through Ac, so a failure lands in the same acBad count that the summary line reads. C# lets local functions be called before their declaration, so checks earlier in the step can use them. Both row helpers return -1 when the item is not listed, which lets a check assert absence as easily as position.

In the price helper, a null item or a null quote must report "nothing" and not throw. Both row helpers compare by reference, because two stacks of the same prefab must not be mistaken for each other. Whether the shop-window and Sell-tab accessors still use those exact names needs a look, as does whether QuickStack in the API really keeps Lock and Unlock with the same signature.

A test run should pin down four things. The locked cell is still not offered, and the lock is removed afterwards. Sigrid is found within the polling window. The summary line for merchsell reports OK only when no Ac failed.